With King Webservices 2.0, two workflow situations go wrong. First, the workflow dashboard checks the webservice with the open-item access code before it unblocks approved invoices, and that check fails. Approved invoices therefore stay blocked in King. Second, blocking an exported invoice that has no approvals loses the comment the user typed, such as "Wacht op pakbon". The block step writes a generated "Fiattering" text over it.

The wanted outcome: the settings check passes with the open-item code, approved invoices get unblocked, and a user's block comment stays on the open item.

Today `IsWebServiceValid` always makes the same test call, `LocksVerwijderen`, with whatever `settings.AccessCode` it is given. That call suits the test code. The dashboard, though, builds its `WebserviceSettings` with `PasswordOsp`, the open-item code it later unblocks with. That code is probably not allowed to open `LocksVerwijderen`, so King answers with a nonzero sqlcode. The check then returns "weigert de testopdracht" and the unblocking never happens.

The fix belongs in the shared `IsWebServiceValid`. It should know when the access code it tests is the open-item code, and let the version pick a call that this code may open. For version 2 that call is `OpenstaandePostOpmerkingWijzigen` with empty arguments. It edits the comment of an open item that does not exist, and King answers sqlcode 100 (no such post). That 100 means the code was accepted, so I map it to 0. Any other code comes through unchanged.

I could also have the dashboard pass the test code instead of `PasswordOsp`. I prefer not to. The point of the check is to prove that the code used for unblocking works, and checking a different code would prove nothing. Version 1 keeps the plain `LocksVerwijderen` call, because the override applies only to version 2.

The lost comment comes from version 2's `UpdateCommentInKing`. It first lets the base set the block state. Then, when the base succeeds, it writes `InvoiceComments` or, when that is Nothing, `ApprovalComment`. The feedback flow calls it twice: once with "Wacht op pakbon", then again with Nothing just before `BlockInvoiceInKing`. The second call writes "Fiattering" over the user's text. The remedy is for `ApprovalComment` to return Nothing when the invoice has no approvals other than cancelled ones (`Geannuleerd`). When the comment is Nothing, `UpdateCommentInKing` should return the base result and leave the open item's comment alone. `DeletedInvoiceInSELVINIA` still wins first. A real approval state still writes its comment, which the unblock path depends on.

Edge cases to keep in mind. An invoice whose only approvals are cancelled counts as having none. `WithOpenItemCode` is decided by comparing `settings.AccessCode` to `PasswordOsp`. If an administration uses the same value for both codes, the open-item test runs, which is fine as long as that code accepts the open-item call. `MissingAccessCodes` still runs after a successful call, so missing workflow codes are still reported.

The tests should pin both flows against a running V2 webservice. For unblocking: export an invoice, add an approver with status `Goedgekeurd`, and block it. Fetch it through `GetToApproveInvoicesByKingConfigID` filtered on `SendToKing`. Assert that `IsWebServiceValid` with `PasswordOsp` returns an empty string. Then assert that `UpdateCommentInKing` and `UnblockInvoiceInKing` both succeed and that `ConfirmInvoiceBlocked` is false. For the comment: make the two `UpdateCommentInKing` calls and the `BlockInvoiceInKing` call, then assert that the invoice is blocked and that `GetKingInvoiceComments` still reads "Wacht op pakbon". The existing wrong-access-code test should still fail the check, and it probably does, since "fout" is not `PasswordOsp`.